Game-over and rematch behave badly once a player plays more than one match in a session. After a second or third game-over, one tap on a share button can post several times and award the 100 XP bonus more than once, or the share buttons may not be offered at all. A streak fire lit in one match, such as the rival's after five goals in a row, is still burning when the rematch starts. The coin count can also end on a number other than the saved total if it is still running when the video bonus arrives. Each game-over screen should offer sharing once and grant one bonus, every match should start with no fire, and the coin display should settle on the real total.

GameOver is a coroutine that never finishes: after settling XP, coins and progress it loops every frame watching the share buttons, with a local HasShared flag that limits each share to one bonus per screen. It is started as StartCoroutine(GameOver()), so nothing can stop it by name, and SetupGame never stops it. Each finished match therefore leaves one more watcher running. On the third game-over, the watchers from earlier matches are probably still polling the same buttons, so a single tap posts from each of them and grants XP from each. That is the real cause, and HasShared being per-instance is exactly why it fails to guard against it.

The fix I want is to start the coroutine by name, StartCoroutine("GameOver"), and have SetupGame call StopCoroutine("GameOver") when the next match or the menu loads. The doc comment then has to say that it is SetupGame that stops it. I could instead give the loop an exit condition or make HasShared a field, but the first means finding every way off the screen, and the second would block sharing on later screens altogether. Since sharing seems to hide the share buttons (after a Twitter share, Facebook is no longer shown), GameOver also needs to show the GameOverShare group again each time, or later screens offer nothing.

GameOverCoinCount gets the same named start, StartCoroutine("GameOverCoinCount", ...), so that it can be stopped by name when the video reward lands. The code that stops it and sets GameOverCoinFinal to the saved coins probably lives in the video handler, and I still need to check that it really does. Separately, the reset that zeroes ConsecutiveMakesYou and ConsecutiveMakesOpp leaves YourFire and OppFire lit, so it should also call Fire(YourFire, false) and Fire(OppFire, false).

For tests, the rival match should assert that OppFire is active after its five straight goals and inactive once the rematch begins. The won-match test becomes once per game-over: after the video, wait and check that GameOverCoinFinal equals the saved coins. Then play two more exhibition wins, and on each one check that a Twitter tap adds exactly one post and 100 XP, that the post names the current opponent, and that Facebook is hidden afterwards.